On non-Windows systems the runtime's temp files end up in the wrong place. The temp storage folder under local application data, the temp file names built from it, and the paths used when dumping data with an appendix all hard-code a backslash as the folder separator. On Linux or macOS that backslash becomes part of the file name, so everything lands as oddly named files in the parent folder and no real TempEFMData folder is ever created. Temp paths should use the platform's own separator, so the runtime works the same way on every OS.

The TempStorage property builds its folder from LocalApplicationData with a format string that puts a literal backslash before TempEFMData. It then checks Directory.Exists and creates the folder if it is missing. The temp file name helper joins TempStorage, a timestamp from DateTimeHelper.ToDateTimeString, a cleaned prefix and an extension. It uses the same hard-coded "{0}\\" pattern. So do the four methods that build "{0}\\{2}_{3}_{1}.{4}" paths from an object array that starts with TempStorage and PackageHelper.GetValidFileName(appendix). On Windows all of this works. On Unix the backslash is an ordinary character, so "TempEFMData" is never a subfolder, and every file name carries a stray backslash.

Path.Combine would be the idiomatic fix, and a nearby validator already switches to it. Here, though, every call is one string.Format, and the four dump paths' placeholders are positionally reordered ({2}_{3}_{1}) inside a single template. The smallest change that keeps those templates readable and keeps the argument arrays untouched is to splice Path.DirectorySeparatorChar into the format string where the backslash was. The package folder code elsewhere in this namespace already uses that style, so this keeps things consistent. Concatenating a char into the format string is harmless because the separator is never a brace.

As for edge cases, TempStorage comes from GetFolderPath and should have no trailing separator, so a doubled separator is unlikely. If LocalApplicationData comes back empty on some platform, the path turns root-relative. That is worth a look, but I am not changing it here. On Windows the built strings stay byte-for-byte identical, since DirectorySeparatorChar is a backslash there. Other places that hard-code backslashes or read the "temp" environment variable probably need the same treatment. The package folder code is moving to Path.GetTempPath, and the rest of the project still needs a scan.

A test should call the temp-file helper and one of the dump methods on a non-Windows runner. It should assert that the resulting path's directory equals TempStorage and that the file name has no backslash. A second check should confirm that TempStorage exists as a directory after it is first accessed.